The platform checks on the shared platform helper go through members whose names are unreadable, so nobody can tell what `WelreLio._____x__x__x__xxx_______.____x__xxxxxxx__xxxx_._xxxx_x__x__xxxxx__x_xx` tests. That slows review and invites mistakes in Mac-only behaviour such as the full-screen command. The platform tests should read as what they are: "is Mac" and "is Windows".

Today this full-screen command asks the platform helper whether it may run, whether it shows in the menu, and the answer for the `_____x_x_____x_x____xx__` override. It asks through the member `_xxxx_x__x__xxxxx__x_xx`. Call sites elsewhere use it the same way: macOS spacing, title bar height, corner radius of 5.0f versus 0.0f, and an OS version check for `Version.Major >= 14`. So it is clearly the macOS test. Its partner `__x_x_x__xx_xxx_xx_xxxx_` sits beside it in the `IsDefault` condition and in early `return false` guards, which suggests it is the Windows test. I rename them on the helper to `IsMac` and `IsWindows`.

I keep the rename to the names only. I do not wrap it in a new helper or fold the three identical overrides here into one. That keeps the runtime behaviour identical. Every reference across the project has to move in the same step, or the build breaks. That includes the command classes, dialogs, title bar and image box padding, so I still need to search the whole solution for stragglers. A test should check that `IsMac` and `IsWindows` return the same values the old members did on each platform. It should also check that this command's CanExecute and ShowInMenu follow `IsMac`.